When an invoice row in the invoice import screen has a payment plan, trade transaction group or salesperson code that cannot be found, the error message recorded for that row shows an empty code. For example, it reads " Kodlu Ödeme Planı Bulunamadı" with nothing before it, so the user cannot tell which code was wrong. The unmatched code should still be kept out of the import. The error message, though, should name the code the user actually entered, so they can find and fix the bad value in their source data.

In the not-found branch for each lookup (payment plan into `ODPLN`, trade transaction group into `TICISLGRP`, salesperson into `SATICI`), the code first sets the row's column to an empty string. It then marks `HATA` as "1" and calls `Hatakaydet`. The message passed to `Hatakaydet` is built from `konrtoledilendata.Rows(j)(...)`, which is the same column that was just cleared. So both the code field and the "... Kodlu ... Bulunamadı" text come out blank. The cause is only the order of the statements. The clearing itself is intended, as the existing comment says: an unmatched code must not be carried into the import.

The smallest fix is to move the clearing after the `Hatakaydet` call in each of the three branches. The message then reads the original value, and the column still ends up empty before the row goes further. I could read the value into a local variable first and build the message from that. That would mean touching more lines, and since the calls follow the same pattern everywhere, reordering keeps them uniform. The salesperson branch sets `HATA` twice. That is harmless, and I leave it alone. I should also check whether other lookup branches in this file clear before logging in the same way; the ones to reorder are these three.

A test should feed in a row whose payment plan, trade group and salesperson codes are all unknown. It should assert that each recorded error contains the original code in both the code position and the message text, and that the row's `ODPLN`, `TICISLGRP` and `SATICI` are empty with `HATA` set to "1" afterwards. A row with matching codes should still get the looked-up `CODE` or `GCODE`.